In the auto-updater class, several dependencies are stored under names that have nothing to do with their types. The SignatureChecker is called an "RSA cryptographic helper". The AppcastProvider and UpdatePolicy are called "patch applicator utility service" and "patch applicator validation service". Anyone reading the update flow or the installer validation has to keep looking back at the constructor to see which object is meant. I'd like the field and constructor parameter names to match the types they hold, so the class reads plainly. Behaviour must not change.

AutoUpdater takes its collaborators through the constructor and keeps each one in a readonly field. Three of those names are misleading. The SignatureChecker is stored as _rsaCryptographicHelper. The AppcastProvider is _patchApplicatorUtilityService. The UpdatePolicy is _patchApplicatorValidationService. The constructor parameters carry the same names. So a call like _patchApplicatorValidationService.Reload() in the update loop, or the TryStopWatchdog and IsFileInValidLocation calls, do not tell the reader they go to the update policy. The installer check is worse. HashFileSHA512, DecryptBase64StringTo64ByteSize and VerifyHash all go through a field named for RSA, while the type is a generic signature checker.

The fix is a rename. Each field and parameter takes the camel-cased name of its type: _signatureChecker, _appcastProvider, _updatePolicy, and signatureChecker, appcastProvider, updatePolicy for the parameters. I considered renaming the types instead, or wrapping them behind better-named interfaces. That would touch other files and registrations for no gain in behaviour. Naming the variables after their types is the least surprising choice and keeps the change inside this class. The other fields, such as _fileService, _sys, _reg, _process and _thread, already say what they hold, so I leave them alone.

Every use in the class has to follow. That means the constructor assignments, the Reload call at the start of the update attempt, and the StopAgentAsync call made when "HealthAgent" is still running. It also means both calls in TryStopAgentWatchdog and the four calls in the validation region. Once renamed, _appcastProvider.StopAgentAsync() reads a little oddly, since stopping an agent is not obviously an appcast concern. Moving that method is a separate design question, though. The rename only makes the odd placement visible.

The one change that can reach outside this file is the constructor parameter names. Positional callers and a DI container that resolves by type are unaffected. Any caller that uses named arguments such as rsaCryptographicHelper: would stop compiling. So would a container setup that binds parameters by name. I still need to search the solution, including the test projects, for those parameter names before I call this purely local. Reflection or serialization that reads private field names is unlikely for a service like this, but a quick search for the old field names as strings costs little.

There is no logic change. The order of operations in the validation method stays the same: hash the file stream, decode the signature, verify, then check the location. It still returns the conjunction of signatureCheck and fileCheck. The watchdog method still returns true early when ShouldStopWatchdog is false. The rename must not reorder any of this.

For tests, the existing AutoUpdater tests should pass unchanged once they compile, which is the main evidence the refactor is behaviour-neutral. If no test exists, one should cover a few cases. With mocks, a mismatched signature or an invalid file location should make validation fail. When the policy says the watchdog should not be stopped, TryStopAgentWatchdog should return true without calling TryStopWatchdog. Reload should be called on the update policy before the appcast is fetched. These pin the wiring of each renamed dependency, so a mix-up between the two "patch applicator" fields would have been caught.